The kitchen #10 resend print handler is hard to read. Its LINQ filters wrap simple lambdas in extra parentheses, and every row-height and y-advance calculation is wrapped in a (float) cast around an expression that is already a float. The noise hides the real logic of which items print and how rows are spaced. I want this handler rewritten in plain, idiomatic C#, along with the similar lambda calls in the related kitchen printing view. The printed ticket, its layout and the item counts must stay exactly as they are today.

The handler first decides whether there is anything to print. When PageResendAllorItem is 1, it takes the focused row from gridView1 and counts the invoiceItemList entries whose ID matches that row and whose PrinterNo10 flag is set. Otherwise it counts every entry with PrinterNo10 set. After that it draws the header lines, the items with separators, and a trailing blank line. For each row it measures the text, sets h to the measured height plus 3, draws into a RectangleF at (k, y, x, h), and advances y by the same amount.

Nothing here prints wrongly. The problem is readability. The lambdas passed to Where sit inside two extra pairs of parentheses. Each MeasureString(...).Height + 3 is wrapped in a (float) cast. Height on the measured size is already a float, and adding an integer 3 to it keeps the result a float, so the cast does nothing. It is unclear why the code was written this way. The repetition makes it hard to scan these dense drawing blocks for the parts that actually differ: the text, the font and the format.

The fix is mechanical and removes only syntax that has no effect. I drop the redundant parentheses around the lambdas and the redundant casts, and leave the arithmetic, fonts, formats and order of drawing untouched. The code also suggests a bigger cleanup: each row measures the same string twice, once for h and once for y, and a small helper could do the draw-and-advance step. I am not doing that here. A helper would change the code's structure and make it harder to see that output is unchanged. Reusing h for the y advance looks equivalent, but it is a behavioural edit in principle, and I want this pass to be purely cosmetic. I also leave the comment about the blank page when nothing matches alone. That path returns before any drawing and keeps its current behaviour.

I have a few things to check. Removing a cast is only a no-op if the target stays float. h and y feed RectangleF, and y is advanced with compound assignment, so they are probably declared as float. I will confirm that before relying on it. For the lambdas, the parentheses never changed how the && condition binds inside the body. The predicates stay exactly "ID matches and PrinterNo10" and "PrinterNo10", and Count() still runs over the same filtered sequence. The selectedItem null check that yields 0 is untouched.

The same parenthesised-lambda pattern appears in the companion kitchen printing view, in the Find and SingleOrDefault lookups on serviceItemList, modifierList and invoiceItemList. I will clean those up the same way for consistency. SingleOrDefault keeps its existing semantics, including throwing when an ID appears twice, because only the parentheses go. I should also search the project for other copies of the (float)(MeasureString(...).Height + 3) pattern, since these print views probably share it.

A test should show that nothing observable changes. For the count, one case covers the focused-item mode with a matching flagged item, a matching unflagged item and a null focused row. Another covers the all-items mode with a mix of flagged and unflagged entries, checking the counts exactly. For layout, rendering a page against a recording Graphics, or comparing the sequence of DrawString rectangles before and after the change, should give identical y positions and heights for the header, customer line, separators and trailing blank line.